Saving a large workflow package from the Silverlight designer fails. Once the XPDL text passes a certain size, URL-encoding it for the POST breaks, and nothing reaches the page's PackageContent field. Big packages should save the same way small ones do, whatever their length.

Today btnSave_Click turns the package into a UTF-8 string with TransformPackageToBytes. It posts that string as form-urlencoded data to the page's own URI, escaping the value with Uri.EscapeDataString. That escaper refuses input past 65,520 characters, so any sizeable XPDL document fails before the upload starts. Cutting the text into chunks under that limit and escaping each one would work, but it is clumsy, and a split could fall inside a surrogate pair. WebUtility.UrlEncode has no length ceiling, so I'll use it in place of the escaper and note the reason in the method comment.

One difference to keep in mind: UrlEncode writes spaces as '+', where EscapeDataString writes %20. For a form-urlencoded body, '+' is the standard form, so the server side should decode it correctly, though I'd still check how PackageContent is read there. A test should post a package well over 65,520 characters and check that the server gets back exactly the original XPDL, including spaces and non-ASCII characters.